WhatNote on Android ignores anything handed to it from outside. When a user shares a YouTube link, another web link such as a playlist address, a video file or a saved playlist file with the app, or opens one with it, the app starts or comes to the front as if it had been launched normally, and the shared item is lost. This applies both when the app is not running and when it already is. WhatNote should pick up whatever was shared and act on it. An ordinary launch from the launcher should behave as it does today.

MainActivity.OnCreate currently sets the window on AppContext, makes it full screen, initialises Forms and the billing and picker objects, and then calls LoadApplication with an App built from the SQLite platform, _InAppBilling and _MediaPicker. It never reads Intent, so a VIEW or SEND intent carries data that nobody reads. The App type is referenced as MobileApp.Core.App through WhatNote.MobileApp.Core, alongside a using of MelroLix.Pages. I want App and Pages taken from MelroLix instead, so I import MelroLix and use a static import of MelroLix.Pages. Once MelroLix is imported, the bare name AppContext is probably ambiguous, likely with System.AppContext, so I qualify it as MelroLix.Droid.AppContext.

I put the intent handling in one helper and call it from two places. OnCreate calls it before LoadApplication, so the App sees the shared item from its very first start. OnNewIntent also calls it, because with singleTask a share to an app that is already running arrives there and not in OnCreate. The activity's launch mode still needs a look. For ActionSend the link comes from ExtraText, and for other actions from DataString. An empty value returns early, and that is what keeps a plain launcher start unchanged. The order of the checks matters. VideoPath.IsYouTubeSource goes first, because a YouTube address is also an internet source. Other internet links go to the playlist URL, a video/ MIME type goes to the video file, and anything else is read as playlist XML text. Intent.Type can be null, so I guard that. GetRealPathFromURI has to resolve whatever URI the sender passes, and that still needs a look.

Tests should start the app through the host with --view and --send and point them at the local server. They should check that a YouTube watch link and a playlist URL each reach the right handling, and that a launch with no intent still shows the normal first-start flow.